On the NFC-e notes screen (frmNFCeApi), the grid misbehaves when the app runs under Mono. The select-all checkbox never appears in the header of the selection column. Clicking the "Ações" cell does not open the note's menu for print, e-mail, void, cancel and consumption slip. Mono's DataGridView names auto-generated columns by their display caption, not by the bound property, so looking columns up by name fails. The form should find these two columns the same way on every runtime. Behaviour on .NET must not change.

Right now AdicionarFlagDatagrid looks up the selection column with dgNotas.Columns("Selecionado"). If that returns Nothing, the method returns quietly and no header checkbox is added. dgNotas_CellClick compares Columns(e.ColumnIndex).Name against the literal "Acoes". Both rely on the column's Name matching the property of LinhaListaNotas. That holds on .NET, but Mono's grid names the columns it generates after their DisplayName. So the lookup misses and the click test never passes.

I'll key both places on DataPropertyName, which is the bound property on either runtime. For the header I add a small helper, ColunaDaPropriedade, that finds the first column whose DataPropertyName equals a given property name. CellClick compares DataPropertyName directly. I'll use NameOf(LinhaListaNotas.Selecionado) and NameOf(LinhaListaNotas.Acoes) in place of string literals, so a rename of either property breaks the build instead of silently breaking the lookup.

I'm also making LinhaGridUtil.DefineColumnsLayout rename bound columns to their DataPropertyName. That covers other callers that still index columns by name. Even so, matching on DataPropertyName here keeps this form from depending on when or whether that renaming runs.

The helper returns Nothing if no column binds that property, and AdicionarFlagDatagrid already returns early in that case. Unbound columns have an empty DataPropertyName and will never match. Other places in this form that may still index dgNotas.Columns by a literal name need a look. A test should bind a list of LinhaListaNotas and give the Selecionado and Acoes columns names that differ from their properties. It should then check that the header checkbox is added and that a click in the Acoes column opens cmsDetalhesItens. It should also check that a click in any other column does not open the menu.